In the backup/restore service, the variables and parameters that carry the REM version number and the system mark number have swapped names. The value from `GetRemVersionNumber` is called `systemMarkNumber`, and the value from `GetSystemMarkNumber` is called `systemVersionNumber`. This makes the restorability check and backup creation hard to read and easy to break. Names should match the values they hold. Behaviour must not change, and the identification data written into backup archives must stay byte-for-byte compatible so existing backups still restore.

Right now the restorability path and the create-backup path each read two numbers from the persist client under each other's names. `GetRemVersionNumber()` goes into `systemMarkNumber` and `GetSystemMarkNumber()` goes into `systemVersionNumber`. Those are then passed positionally into `IBackupRestorable` and `ICreateBackup`. The core's own parameter names and the `Identification` properties follow the same misleading scheme. The values reach the right slots; only the labels are wrong. So the fix is a consistent rename to `remVersionNumber` and `systemMarkNumber`, keeping every argument in its current position so no value moves.

The hard part is the serialized `Identification` record inside the zip. Today its JSON key `SystemVersionNumber` holds the system mark and its key `SystemMarkNumber` holds the REM version. If I rename the C# properties to match their meaning, the default serializer would write new keys. Older backups would then deserialize with swapped or missing values. I could leave the property names wrong, but that keeps the confusion in the one place it matters most. Instead I keep the old wire names with `JsonPropertyName` attributes, so `SystemMarkNumber` maps to "SystemVersionNumber" and `RemVersionNumber` maps to "SystemMarkNumber". This needs the `System.Text.Json.Serialization` import. The interface, the implementation signatures and the object initializer in the core have to change together with the two callers here.

`IPrepareRestoreBackup` also takes a `systemMarkNumber`. Its callers probably need a look to confirm they pass the real system mark, since the old naming may have misled them. A test should pin down compatibility. It should check that a newly created backup's identification entry has exactly the same keys and values as before. It should also check that an archive produced by the previous code still passes `IBackupRestorable` with the same result for matching and mismatching REM and mark numbers.